Clearing a slot on the PowerPoint side does not agree with the delete choice the main panel offers. The PowerPoint playbook uses delete-mode names that the other hosts do not share. The three choices in the delete combo (leave the gap, close up the page, close up the whole book) need to behave the same in PowerPoint as in Visio.

Right now the PowerPoint playbook's clear-slot routine always clears the target slot first. It skips any shifting when deleteType is DeleteType.None. It stops its collecting walk after the target's page when deleteType is DeleteType.Slot, and otherwise it walks to the end of the presentation. The controller calls ClearSlot with DeleteType.Singleton and Visio checks Single and Row, so each host names the same three modes differently. A single shared DeleteType enum in the core models with Leave, ScrollUpPage and ScrollUpBook settles this and matches the wording of the panel combo.

I'll map None to Leave and Slot to ScrollUpPage. ScrollUpBook then falls through to the walk over every following page, which is the existing "otherwise" path, so the shifting logic itself stays as it is. I also need to update the comments so they use the new names. A test should check three things. Leave only clears the target. ScrollUpPage moves only the later slots on the target's page. ScrollUpBook moves slots across later pages. With an empty slide collection, nothing should shift.